The CheckRunType lens fields are marked [Pure], but that attribute is not meant for fields, so this file does not build cleanly once the contracts namespace is in scope. The file should compile, and the id and name lenses should behave exactly as before.

CheckRunTypeLens holds two static readonly fields, id and name. Each is built with Lens.New, getting a.Id or a.Name and setting through g.With(Id: a) or g.With(Name: a). Both fields carry [Pure]. I am bringing System.Diagnostics.Contracts into scope, as a sibling file in the same namespace also does, so that [Pure] resolves to the contracts PureAttribute wherever the code uses it. As far as I know, that attribute's usage does not allow fields, so the two annotations here would fail to compile.

I could qualify the attribute or alias it instead. But purity on a readonly field holding a lens says nothing useful, so I will drop the attribute from these fields and leave the lens bodies as they are. Any other [Pure] uses in the file probably sit on methods, but I still need to check that they resolve under the new using. A test should build the project and then confirm that id and name still get and set Id and Name on CheckRunType.